The scheduled job that auto-approves pending signatures has to log each save under the signer and the workflow's auto-approve permission code (721). Today that permission reference does not resolve to the workflow's own permission keys, so this logging cannot be relied on.

In the auto-approve loop I load each signature through MasterRequestRepo.GetSignatureById. Before SaveSignature copies LogData into the unit of work, I set LogData with HeaderData.CreateAutoApproveRequestLogData, passing entity.UserCode and the bare name AdminAuthorizations.AutoAppoveRequestPermissionKey. The workflow's permission keys live in an AdminAuthorizations enum in BLL.Workflow.Helper.Constants. From BLL.Workflow.AppServices, that namespace is not searched for a bare name. So the bare name either fails to resolve or, if some other AdminAuthorizations is imported here, probably binds to the wrong type.

I could add a using for Helper.Constants. But if another AdminAuthorizations is already in scope, that would make the name ambiguous for the whole file. Qualifying this one reference as Helper.Constants.AdminAuthorizations is narrower. It works because BLL.Workflow encloses this namespace. The (int) cast and the renew-contract recommend-only filter stay as they are. A test should check that the log data for an auto-approved signature has ActionBy set to the signer's UserCode, MenuCode set to 721, and auditing turned off.